The unmanaged memory stream misbehaves when handed an empty byte array. Writing from a zero-length buffer, even with a count of zero, throws an index error. Passing an empty buffer to WriteTo should fall back to the default chunk size, just as null does, and not try to copy in zero-sized chunks.

In the write path, the copy pins the source with `&buffer[0]`. Taking the address of element zero indexes the array, so an empty array throws IndexOutOfRangeException before any copying starts. That happens even when count is 0, where nothing needs to be copied. Pinning the array itself avoids this: for an empty array the pointer is simply null. With count at 0 the 8-byte loop bound `i + 7 < count` fails at once, so the null pointer is never dereferenced. I still need to check whether the argument checks earlier in that method hold offset plus count within the buffer length. If they do, an empty buffer can only come with a count of zero.

In WriteTo, only a null buffer is replaced by a 256-byte temporary. An empty buffer gives chunks of size zero, so the write loop probably never advances. I treat an empty buffer the same as null and update the doc comment to match. Tests should cover writing zero bytes from an empty array without an exception, and WriteTo with an empty buffer still copying all length bytes while leaving Position unchanged.